When the Canon camera's settings fail to apply, nobody finds out. An unknown value name, a missing camera or a bad picture-style string makes the remaining settings be skipped without any notice. The failure should reach the operator, including by telegram, so a misconfigured booth is noticed instead of quietly taking wrong photos.

Right now the view model calls CanonCameraHandler.Instance.Settings only when Device.Camera.Type is CANON, passing the seven mode strings, and ignores the outcome. Settings itself catches every exception and returns void, so a failure at any step stops the remaining steps and nothing is reported. The fix starts in the handler. Settings returns a CameraHandlerResult, with Success true when every step completes, and with Success false and a message carrying the exception text when a step throws. The other camera handlers already use that result type.

In the view model I wrap the call in a block, keep the result, and on failure call LogHandler.Log with telegram: true, falling back to an empty string if Message is null. I log the failure rather than throw it, because the session flow probably should not abort over bad settings. Other callers of Settings still need a look. A test should give an unknown mode name and check that the result fails and that one telegram log is sent.